Settings conflicts misbehave in several ways. A define token can be matched starting with a '|' character. A conflict whose Type is unknown is logged as failed but still reported as created. Settings keep pointing at an active conflict after it is disposed, and a copied active conflict is not registered with its settings. A setting named several times in an expression gets its change handler attached once per mention, so it fires repeatedly. Adding a conflict to the collection does not raise the items-changed notification. Conflicts should link, activate, copy, dispose and notify consistently.

The expression pattern uses the character class [A-Z|_] for the first character. Inside a class the '|' is a literal, not an alternation, so a token such as "|FOO" can be captured as a define name. The intent is clearly an uppercase letter or underscore, so the class becomes [A-Z_]. In the same linking loop, the Contains check keeps _LinkedSettings free of duplicates, but PropertyChanged += _SettingPropertyChanged sits outside that check. An expression that names a setting twice subscribes twice, and ClearLinkedSettingList probably only detaches once per list entry, leaving a stale handler behind. Moving the subscription inside the Contains branch ties exactly one handler to each list entry.

In the XML constructor, bConflictCreated is set to true before the Type attribute is parsed, so an unknown type throws into the catch and is logged, yet the flag stays true. Rather than reordering the parsing, which would move the point where _Type and _ConflictImage get their values, I reset the flag in the catch. Then any exception means "not created", and the missing-Type case keeps its current behaviour. The comment needs rewording to match.

Dispose only clears the linked settings and the regex. If the conflict is active, each setting probably still holds it in its active-conflict list, so the settings keep reporting a dead conflict. Calling OnActiveStateChange(false) before ClearLinkedSettingList should let the settings drop it while the links still exist. The order matters, because once the list is cleared there is nothing left to notify. The copy path has the mirror gap. It relinks the settings and attaches handlers, but an active copy never calls AddToActiveConflictList, so its settings don't know about it. I add that call when cpyConflict._bActive is set.

The collection raises OnItemsChanged from ClearItems but not when an item is inserted, so Add gives no notification. Overriding InsertItem the same way fixes it. Whether remove and set need the same treatment still needs a look. Tests should check that a token starting with '|' does not link, that an unknown Type leaves the conflict not created, that a setting named twice fires the handler once per change, that disposing an active conflict removes it from its settings, that copying an active conflict registers the copy, and that Add raises the items-changed notification.